The PL/SQL rules are still built against old rule-engine enum names: categories like Structure, CodingRule and Security, impact levels Normal and Menor, language PLSQL, match types REGEX and POINT, and FindMatch values Code and ONE. The rule-engine enums now use a renamed, consolidated set. This rule and its siblings must be brought onto that set so they build and report under consistent categories and severities.

This rule checks that functions end with a RETURN statement. Its parameterless constructor passes VERuleType.Structure, VERuleImpactLevel.Normal and VELanguage.PLSQL. The full constructor defaults matchType to VEMatchType.REGEX. When a function lacks the trailing RETURN, it builds a SearchMatch at the function's end token with FindMatch.Code. The rule-engine enums have moved to a new vocabulary: Maintainability and Vulnerability for types, Minor for impact, Pl_Sql for the language, Regex and Text for match types, and Items for FindMatch. So these references need remapping.

For the mapping, a "missing RETURN" issue belongs under Maintainability at Minor impact, the same choice as for rule 31. Regex is the direct rename of REGEX, and the regex matching behaviour and the RemediationCost of 1 stay the same. FindMatch.Items replaces Code, matching what the sibling rules now pass. I'm not adding aliases for the old names, since every rule is being updated in the same pass. Other rules and any serialized settings that still carry the old names probably need a look too. A test should check the default type, impact and language, and check that a function without a trailing RETURN still yields one SearchMatch at the end token.